When a time game ends, the time game-over popup adds the round's score to the player's lives. If another popup opens on top of it and the game-over popup then shows again, the same score is added a second time. Each finished game should pay its score into lives exactly once, so lives cannot be inflated just by reopening the popup.

Right now StartingAppearingAction on TimeGameOverPopup sets the result label and then adds GameSceneHandler.CurrentScore to LivesNumber in the GameSessionDataContainer. It also reports the new total through the analytic service's HeartNumberChanged. The existing comment already admits the problem. The method runs on every appearance, including when the popup comes back after one opened over it, so the score gets credited again each time. The label should still refresh on every appearance. Only the payout has to happen once per game.

I'll have the popup remember the GameSceneHandler it last paid for, and return after setting the label when that handler is the current one. I'm using the handler instance as the key rather than the score, because two different games can end with the same score. A new round should come with a different handler, though that is probably worth confirming. The analytics call sits after the guard, so it also fires only once. A test should show the popup twice for one game, with something opened on top in between, and check that lives rose by the score only once. A new game should pay again.